When no RPC refinement config is supplied, the correlator fails while building ground control points. That branch also runs on the non-RPC path, whenever rpcTransform is null. The option is not required, so a run without it should still complete, with the points taking the config's default image errors.

Right now, once the RMSE is logged and written to the result table as "rmsei", the loop over correlations builds each CorrelInfoGroundControlPoint. It passes rpcConfig.ErrImagePointX, ErrImagePointY and ErrPhi. This branch is entered whenever rpcTransform is null, so it runs on the non-RPC path too. In that case rpcConfig can be null, and the dereference fails. The existing CoRegApp test only passes because it supplies an RpcRefinementConfig it doesn't otherwise need.

I'll fall back to a freshly constructed RpcRefinementConfig when rpcConfig is null. That way the points take whatever defaults the config class defines. I won't hard-code separate constants here, which would drift from the class, and I won't make the option required. I'll resolve the fallback once, before the loop, not per correlation.

The CoRegApp test should drop its RpcRefinementConfig. It should still report the 3-east, 2-south shift as RMSE, which pins down that a run without the config completes on the non-RPC path.